The chained drive base class and every drive built on it use core-operation methods whose names say nothing about the file-system request they handle: VisitLiteral2, VisitCast, VisitVariableDeclaration and so on. Anyone reading or overriding a drive has to trace each one back to the Handle method it serves before knowing whether it creates a file, lists a directory or unmounts. Each core method should instead be named after the Dokan operation it implements, in the base class, in every drive that overrides it, and in the comments. Drive behaviour must not change at all.

Today ChainedFileSystem declares an abstract core method for each request type, and each sealed Handle method runs its frame chain and then calls that core method. The names come from some expression-visitor vocabulary: VisitLiteral2 for opening or creating a file, VisitCast for finding files, VisitConditional for file information, VisitVariableDeclaration for unmount, VisitBreak2 for mounting. Nothing in these names links them to the operation. In this archive-backed drive the mismatch shows up in places like Shutdown calling VisitVariableDeclaration, and the capacity walk's doc comment saying VisitVariableDeclaration blocks in WaitForFinished until the walk finishes. A reader cannot tell from that that the walk is tied to unmount.

The fix is a pure rename. Each method gets the name of the Dokan callback it serves: OnCreateFile, OnOpenDirectory, OnCreateDirectory, OnCleanup, OnCloseFile, OnReadFile, OnWriteFile, OnFlushFileBuffers, OnGetFileInformation, OnFindFiles, OnSetFileAttributes, OnSetFileTime, OnDeleteFile, OnDeleteDirectory, OnMoveFile, OnSetEndOfFile, OnSetAllocationSize, OnLockFile, OnUnlockFile, OnGetDiskFreeSpace, OnUnmount and OnMounting. The base class doc already refers to things like HandleCreateDirectory, so operation-shaped names line up with what is there. The alternative is to leave the names and add doc comments. That keeps the confusion at every call site, including base.X calls in subclasses, so renaming wins. I also keep the return and argument types unchanged. Some pairings look odd: OnCreateDirectory takes a ReadRequest, OnDeleteFile takes a CreateDirectoryRequest, OnCloseFile takes a FlushRequest. Why those types are paired that way is unclear. Renaming them is a separate question with its own risk, so I leave them alone here.

Inside this file, several spots call the core methods directly rather than through Handle. OnFindFiles calls OnGetFileInformation once per entry in both of its listing branches. SearchFilesystemLoop calls OnFindFiles for each dequeued directory. Shutdown calls OnUnmount. All of these need the new names. The summary on SearchFilesystemLoop also needs updating, because it names the find and unmount methods. The comment in OnCreateFile about caching the delegate in a static field needs no change.

Outside this file, the abstract declarations in ChainedFileSystem change, and so does every other drive that overrides them. Those drives include the device-backed drive and the mounted-folder drive, and both call base.VisitLiteral2, base.VisitUnary2 and similar, all of which must follow. Because these are abstract/override pairs, the compiler will flag any override left with an old name, and any base call to a name that no longer exists. Still, I should search the whole project for leftover references in comments and strings. Reflection or logging that uses method names probably is not involved, but that still needs a look. One existing log string in the mounted-folder drive says "OnCleanup" inside what becomes OnCloseFile. I note it, but it is not part of this rename.

Edge cases are mostly about staying behaviour-neutral. The capacity walk must still call the find method and sum only non-directory lengths. Capacity must still be written only when the walk was not cancelled. Unmount must still cancel the walk and block in WaitForFinished until SetFinished runs. Nothing in those bodies changes, only the names of what they call.

For testing, the main guarantee is a clean build across all drives. After that, a smoke test should mount a drive, list the root and a subdirectory, read a file, and check the reported free and total space. It should also let the background size walk finish, then call Shutdown and confirm it returns. Finally, a test that calls Shutdown while the walk is still running should confirm that Capacity stays unchanged.